The shared ribbon drawing and focus helpers sit behind the class name `JNSDJ`. The name says nothing about what the class does, so code reading and maintenance in the ribbon, backstage menu and related rendering code are harder than they should be. The helpers should be reached through a name that describes them. Every caller should keep the same behaviour, and the whole project should still build.

Right now this file uses the static class `JNSDJ` for three helpers. It calls `DrawRectangleCorner` when drawing the pen outline, and `BlendColors` to build the two tints from `EffectiveOfficeCustomColor` under `OfficeColorScheme.Custom`. It also calls `SetFocus` on `Owner.ParentControl` after an item is selected, in both selection paths. Other files use the same class for `PreviewAvailable`, `GetBrightness` and `GetDarkerColor`. The name `JNSDJ` is unclear, and it hides that these are general ribbon utilities. I plan to rename the class to `RibbonUtilities` and keep every method signature as it is. That makes each call-site edit a pure rename, with the arguments unchanged, so blend factors like 0.43f and 0.6f and the focus targets stay exactly as they are.

I prefer renaming the class over adding a wrapper or an alias that forwards to `JNSDJ`. Two names for the same helpers would leave the problem half solved. Because the class is probably internal to the assembly, the rename has to reach every reference. That includes fully qualified ones like `Janus.Windows.Ribbon.JNSDJ.GetBrightness` in the button-drawing file, and any files I haven't opened yet, so a project-wide search for `JNSDJ` is needed before building. There is no behaviour change to test as such. A clean build plus the existing rendering and focus behaviour staying the same is the check. If rendering snapshot tests exist, they should keep producing identical output.